The code that registers integration event handlers, and the queries that build feature types, carry needless ceremony. It calls ToString on what is already a string and wraps constructor arguments in throwaway arrays. Clean it up so it reads plainly, without changing which handlers are found or which instances are built.

In DependencyInjection, both scans over the executing assembly filter types with GetInterface(integrationType.Name.ToString()). Type.Name is already a string, so the ToString call does nothing and only adds noise. The fix is to pass integrationType.Name directly in both places. The filter's behaviour stays the same: it still matches by the generic interface's simple name. The comment notes that the second query is the same as the first. Merging the two scans is tempting, but that is a separate refactor, so I keep this change to the redundant call.

Related cleanup in the pricing and plans queries replaces the temporary argument arrays with the params overload, Activator.CreateInstance(type, id, name). That binds the same way even if an argument is null. An explicit array and the expanded params form give the same object[] here. Existing tests that resolve handlers and load plan feature types should still pass. No new test is needed beyond checking that handler registration counts stay the same.